In-game notifications never actually appear. The label is switched on and starts scaling up, but it disappears before the player can read it, and the intended one-second hold and shrink-out never shows. The notification should scale in, stay visible for about a second, shrink away, and only then be hidden.

Right now, showing a notification activates the label, sets its text and starts an iTween ScaleTo with ignoretimescale, with hideNotificationLabel as its oncomplete. hideNotificationLabel queues a 0.2f shrink with a 1.0f delay and then, on the very next line, calls SetActive(false) on the label. The tween is asynchronous, so the object is deactivated at once, before the delay runs out and before the shrink plays. The label is never visible during that second, and the shrink probably never runs on an inactive object. That is the bug.

The fix is to move the deactivation into the oncomplete of the shrink tween. It targets gameObject, the same pattern the show tween already uses, and calls a small private method that sets the label inactive. I'm not using a coroutine or Invoke here. Those would follow scaled time and break while the game is paused, which ignoretimescale is meant to handle. A check should confirm the label stays active and readable for the delay, shrinks, and only then becomes inactive, including when paused.